Several UI scripts use vague or throwaway parameter and local names such as obj, _t, temp and mGO. Readers have to trace each one to learn what it holds. Clearer, self-describing names are wanted so the code is easier to read and maintain. Behaviour should not change.

In MCNavTabHandler, SetEnable and SetDisable each take a Button named obj. They pull an Image from child 0 and a Text from child 1. SetEnable sets the text to white and activates the image. SetDisable applies the brown inactive colour. The name obj hides the fact that the argument is always a Button. I'm renaming it to button. The same cleanup is going through the other scripts: _t becomes entity or colorEntity in CustomTransition, and temp and mGO become game, tab and tabGO in GamesController. I'm keeping it to renames rather than also restructuring the duplicated child lookups, so the change stays mechanical and easy to review.

Because the parameter is private and local to each method, no callers change. The calls to SetEnable and SetDisable pass arguments by position, which is probably true elsewhere too. Serialized fields are untouched, so inspector data is unaffected. I should still grep for named-argument uses. There is nothing new for a test to pin down beyond the existing behaviour. A quick check that the active tab still shows white text and its icon, and inactive tabs show the inactive colour, would confirm nothing shifted.